UI tests that drive Mono's file dialogs sometimes hang. The dialog's fallback desktop is the system temp folder, and the program leaves its logo image there. Tests should open files through the dialog reliably, with no intermittent deadlock caused by what happens to sit in the temp folder.

Right now the test setup sets XDG_DESKTOP_DIR to Path.GetTempPath(). When a test's own folder is gone, Mono's file dialog falls back to that desktop. The temp folder is shared, though, and the program writes its logo image into it. When the folder a dialog shows contains an image, Mono starts a thumbnail thread, and a quick Open can deadlock against that thread. That would explain the hangs being intermittent.

Pointing the variable at a different shared location would have the same weakness, so I want a desktop folder that belongs only to the tests and holds no images. I'll use a subfolder of the temp folder named Datenlogger.Tests.Desktop. Directory.CreateDirectory succeeds when the folder already exists, so repeated runs are fine, and the dialog still finds an existing desktop to accept files from. A test should run a dialog-driven Open several times in a row and show that it completes each time.